Across the gameplay test suites, every test that uses an object repeats the same three steps by hand: put the player in front of the target, advance one engine step, and press "Interact". Two suites each keep their own private copy of this under the same name. All tests should share one way of interacting with a target, so the suites read consistently and a future change to the interaction flow is made in one place.

Right now InventoryTests (pickup of KeyChildRoom, the duplicate flashlight, the Jack13 collectible), SaveTests, FinalBattleTests, LevelChangeTests and DoorTests all spell out StandBefore on the target's position, then Engine.Step(), then Press("Interact"). LeverTests and PuzzleTests each define a private static Operate(Component) that does the same thing. LeverTests' version also runs Engine.Run(0.5f). I'll move this into GameTest as a protected static Operate(Transform), next to the existing Press-based helpers, and replace every inline copy with a call to it. I'm taking a Transform rather than a Component because several call sites start from a GameObject found by name.

The lever helper is the awkward part, because it waits afterwards and a private method named Operate would hide the base one. I'll rename it Pull and have it call Operate and then wait. All its call sites switch to Pull. PuzzleTests' copy doesn't wait, so I'll delete it and pass .transform at its call sites. The behaviour has to stay identical: one step before the press, and each test keeps its own Engine.Run afterwards. So I won't add any waiting to the shared helper. The existing assertions should pass unchanged, and that confirms the refactor.